The DamageTrainSimulation script names its delay coroutine TRainDelay, with an odd capital R. The name is easy to mistype, and that matters because it is started by a string. It should read TrainDelay, and the train must still move after the same 2-second wait as today.

Update calls StartCoroutine("TRainDelay") every frame. That coroutine waits 2 seconds and then calls TrainMove. The name is only a typo, but because the coroutine is started through a string, the name is load-bearing. If I rename the IEnumerator and leave the string alone, it still compiles. The StartCoroutine call then cannot find the coroutine, and the train never moves. So I have to change the method name and the string literal together. Switching to StartCoroutine(TrainDelay()) would catch this at compile time, but it would also change how StopCoroutine by name behaves. Here I only want the rename, so I keep the string form.

The per-frame launching of coroutines is left as it is. The comment in Update already states that behaviour, and it is out of scope. Some other script may start or stop this coroutine by the old string, so I still need to search the project for "TRainDelay". A play-mode check should confirm that TrainMove first runs about 2 seconds after start. This is part of a wider naming cleanup across other scripts.